On the relation business detail data page, reference columns of type "13" (text-box-only reference) break when their button is clicked. The handler calls cmd_citeData10 with its arguments shifted, so the reference dialog gets the wrong values. Type "10" columns pass them correctly. Also, these button-edit reference columns ignore the page's visibility setting and always show. Both should behave like the other reference columns.

When the grid builds a button-edit column for a reference field, it sets the width, adds the button and marks the column read-only. It then attaches a client ButtonClick script that depends on typeString. The "10" branch calls cmd_citeData10(s, e, EMciteGNID, EMFieldName, SponsorTableReferenceField). The "13" branch calls the same function but leaves out s and e, so the GNID lands where the sender is expected and every later argument is off by two. The fix is to make the "13" call match the "10" call exactly. I could give "13" its own client function instead, but both branches already target cmd_citeData10 with the same row values. The missing leading arguments are the only real difference.

The column also never reads flagVisible, so reference columns show even when they should be hidden. I'll set Visible from flagVisible right after ReadOnly. Before relying on that, I still need to check where flagVisible is computed and that it holds the intended value at that point. The detail-grid page has the same "13" mistake and the same missing visibility line, so I'm fixing it there too. A test should click a type "13" reference and confirm the dialog opens with the right GNID and field name. It should also confirm that a column with flagVisible false is not rendered.